Two problems with documents. A new file made through File New gets the name of the template's temporary copy in its header. Clean up removes references to missing ids, but when such a reference is the only content of a wrapper, the empty wrapper stays behind. Read back, that wrapper becomes an object with no item, for example a ReferencedSource with nothing in it, and not an absent value. Clean up should leave such a property empty.

PopulateDefaultUosHeader always sets the header's Name from FullName. File New reads the template's temporary copy, so the new document's header carries that temporary file's name. The document's FileType already tells whether it was read from a file. I will keep the FullName-based name only when FileType is IfcFileType.Unknown, which covers a document built in memory. A document read from a file gets a null Name. This keeps the existing behaviour for documents that are not read from a file, and the doc comment should say so.

RemoveMissingReferences collects elements whose ref attribute points to no id in the document and removes them one by one. If the removed element was the only child of a wrapper such as a ReferencedSource, the wrapper survives as an empty element. Deserialization then turns it into a wrapper object whose Item is null. I will take the parent before removing the element and drop the parent too if it then has no child elements and no attributes. I go only one level up. A list wrapper like RelatedObjects that still holds other references keeps them, and so does a wrapper that has attributes. The log message for each removed reference stays as it is.

The library test should add an IfcClassificationReference whose ReferencedSource points to a missing id. After clean up, that ReferencedSource should be null, and the valid reference in the RelatedObjects list should still be there. The form test should break one wrapper reference and add one dangling list entry. After Clean up, the warning should name both ids, and validation should then log a single Valid result.